CEldeniaEvent.WaitAny fails when the event list ends in a null entry or holds no events at all. It should wait only on the events before the first null, and with none it should just wait out the timeout. ReplaceHandleTest should also respect the instance's manual/auto-reset kind.

The loop in WaitAny counts into result the events that come before the first null, but the array handed to WaitHandle.WaitAny is still the whole events array. A trailing null then reaches WaitAny, and so does an empty array, and WaitAny rejects both. I trim events to result with Array.Resize, so only the live prefix is waited on. For a count of zero I don't call WaitAny at all. Instead I sleep for millisecondsTimeout and return WaitTimeout, which keeps the caller's timing and result contract the same. A test should pin down three cases: { ev, null } times out while ev is unset, it returns 0 once ev is Set, and an empty array returns WaitTimeout.

ReplaceHandleTest always creates an auto-reset native event, even on an instance built as manual-reset. After a handle swap, a manual-reset event would then quietly start auto-resetting. So I pass mManFlag ? 1 : 0 as the manual-reset argument to CreateEventA.